The screen tests for the dish-selection screens need to drive the grids with mouse clicks. The helper that sends window messages to a control can only be used from inside the grid test class, so the new screen tests cannot click on rows. They should be able to reuse it rather than copy it.

In the grid test class, subSend builds a Message with Message.Create and hands it to the control's WindowTarget.OnMessage, then calls Application.DoEvents. That is how a real click is simulated, with WM_LBUTTONDOWN and WM_LBUTTONUP. It is declared Private Shared, so only the grid tests can use it. I am adding tests in ShnRyoScreenTests that select a dish row in uscRyoriSel and check that details show in kanri mode. Those tests need the same message path, because the row-selected handling is probably reached through the grid's own mouse processing and not through a property setter.

Copying the routine into the screen tests would let the two copies drift apart. Widening it to Friend keeps it inside the test assembly and leaves one implementation. Its body and signature stay the same, so the existing grid tests are unaffected. The message constants are still private, so the callers may need their own values, or those constants need a look too. The screen tests should pin down that clicking a row in kanri mode shows the dish details, including when nutrient strings are empty, which is why Val is used there.